Playing a very short trip, such as one with only two samples, does not run through to the end. Playback stops, but the progress bar stays short of its maximum and the gauges do not show the values of the final sample. Every trip, however short, should play up to its last sample, with the bar full and the gauges showing the final readings when playback ends.

The finished check in the playback step tests `nextIndex < Data.Count - 1`. This treats a trip as done as soon as its next sample is the last one. On a two-sample trip, `nextIndex` is probably 1 from the start, so the trip counts as finished before it advances at all. The final sample is then never copied into `data`, and the bar never reaches its end. I will base the test on `currentIndex` instead. A trip is only finished once its current sample is the last one, so the stepping loop still runs while the last sample lies ahead.

The block that handles stepping past the last sample also needs work. It pins both indices and both timestamps to the last sample and clones that sample into `data`. Today it then does `EndCounter++` and `break`. The break probably leaves the loop over all trips, which would skip the trips that follow. The increment may also count the trip twice, if the stepping loop above already counts a trip that crosses its last sample. I still need to confirm where that count happens. My plan is to drop both and clamp `tstamp` to the pinned `currentTimestamp`, so any later use of `tstamp` stays inside the trip. A test should play a two-sample trip until it stops, then check that the bar value equals its maximum and that the speed gauge shows the last sample's value.